When two callers ask for the same Mongo collection at the same moment and it doesn't exist yet, both may try to create it, and the loser fails. The call should succeed for both callers and return the collection.

The method lists collections filtered by name. When nothing matches, it calls Database.CreateCollection, then returns GetCollection. The check and the create are separate steps, so two callers can both see no match and both try to create the collection. The second create probably fails with a server command error saying the namespace already exists, and that makes an ordinary first-use race into an exception for the caller.

I'll keep the check-then-create shape. I'll wrap only the create and catch MongoCommandException filtered on CodeName "NamespaceExists". That case means another caller already made the collection we want, so we fall through and return it. Every other command failure still propagates. I'll update the comment, which currently warns about the race, to describe how it is handled. A test should race two callers on a missing collection and assert both get it back. A second test should check that unrelated create errors still surface.